The test suite's shared helper class `Game` has filled up with near-duplicate helpers. Some carry a trailing "1" (NewSimGame1, PlayGame1, Dialog1, Close1, Saved1, GameGroup1, OtherPlayer1, RegisterGameScene1). Others carry a per-file prefix. Several test classes also keep private copies of the same small routines: running a callback-style call until it answers, reloading the active game, and building a game against the AI. The turn and end-of-game tests are one such class. The tests should read plainly and share one well-named set of helpers, so that any change to how a call or save is awaited happens in one place.

Right now TurnAndEndOfGameTests calls the suffixed helpers: Game.NewSimGame1, NewFriendGame1, PlayGame1, Dialog1, Close1, Saved1, GameGroup1 and OtherPlayer1. It also defines four private statics of its own. Run takes an Action<Action<bool>>, stores the answer in a nullable bool, spins Game.RunUntil until the answer arrives, and returns it. Load clears AppManager.Instance.ActiveGame, calls SM.LoadActiveGame through Run and returns the active game. Finished builds a game by hand through GameManager.CreateGame with seventeen arguments. MatchTests has a private CreateAgainstAI that is almost the same as Finished, along with its own Run. The reward tests keep RewardAwait in their own partial Game. The same waiting loop is written out three or more times.

The cause is that helpers grew file by file. Each test file either added its own partial of Game with a prefix or suffix to avoid name clashes, or kept a static inside the test class. I now want one shared partial of Game with unsuffixed names. This file gets moved onto it. Answer<T> replaces Run and is generic, so it also serves list-returning server calls. Saved<T> reads a player attribute back from the server. GameGroup and SavedGame give the server's view of a game. SetCurrencies restores the balances. NewGameAgainstAI wraps CreateGame with the AI taken from PlayoffRosters rank 0.

I could leave the duplicates and only rename, but that keeps the divergence. I could also keep Run here and make it call Answer, but that is pointless. Answer differs a little from Run: it tracks "answered" with a separate flag instead of a nullable, which works for any T. For bool calls it behaves the same.

Some details need care. In Finished, the opponent's UserProgressionData carries a specific DivisionRank, while MatchTests passes the AI's own progression. NewGameAgainstAI therefore needs an optional progression argument that defaults to the AI's, and Finished must pass new UserProgressionData { DivisionRank = opponentRank } so its division tests keep their meaning.

The currency restore used to call ApplyCurrencyDelta even when the delta was zero. SetCurrencies skips zero deltas and asserts each call that does run. That should be fine, but if the server rejected zero deltas before, the old test would have failed, so nothing is lost.

The turn-push test used OtherPlayer1().playerInfo.playerId. It now calls Game.SecondPlayer() first and then reads Game.SecondId. I need to check that SecondPlayer actually registers the second player on the server before the push is sent. Otherwise the "reaches a player on the server" assertion would fail. The friend-game test reads SecondId without calling SecondPlayer. I'll confirm that NewFriendGame sets that player up itself. Load used to clear ActiveGame before loading, so LoadGame must do the same. Otherwise the DataSavedWhenHitResultDetermined check could read the stale in-memory game and pass vacuously.

Other files change alongside this. MatchTests drops CreateAgainstAI, its Run and its hand-rolled attribute fetch. The reward tests drop their prefixed partial. RegisterGameScene1 becomes RegisterGameplayScene. The using directives for System and zenmetor.Telbeto are no longer needed here once Run and the direct Telbeto calls are gone. ETelbeToPlayerAttributeKey still resolves, so I'll confirm which namespace it lives in.

Behaviour should not change, so the existing tests are the pin. The end-of-game test still checks wins+1, runs+5, the Bronze achievement and the saved Complete flag. The turn test still checks NextTurnUserId and the metadata's UserNextTurnID against the opponent. The hit-result test still shows Triple surviving a load and being cleared by SaveActiveGame. They should pass unchanged against the shared helpers, and the exception-count asserts still guard against silent failures.